The lives manager has a few readability problems. The constant that holds the save key for the last replenish time has a misspelled name, which makes it harder to search for and easy to copy wrongly. The full-replenish notification code has a cast that adds nothing, and the cancel routine uses a temporary flag that only restates its condition. I want this tidied so the file reads cleanly. Saved data must keep loading exactly as before, and notification timing and cancellation must not change for existing players.

Today the lives manager loads m_lastReplenishTime from SaveDataManager under a key constant named LAST_REPLINSIH_TIME, whose value is "last_replenish_time". It writes the value back at startup, in the replenish loop, and in UpdateLastReplenish. Only the identifier is misspelled. The stored string is correct. So I can rename the identifier and keep the value untouched. Persisted data written by earlier builds is then still found under the same key, and nobody's regeneration clock resets on update. Changing the string value is the one thing I must not do. It would silently default every existing player to the current time.

The rename has to cover every use in the file: the initial TryParse read with the current-time default, the write-back that follows it, the write after lives are replenished, and UpdateLastReplenish. The constant is private, so nothing outside this class can refer to it. Still, a project-wide search for the old spelling is cheap and confirms that nothing else, such as a debug panel using the literal, needs attention.

In the notification scheduling, millFromNow is computed as replenishTime times maxReplenishLives and wrapped in an explicit (long) cast. The comment gives the example 1800000 × 5 = 9000000 ms. The cast only adds something if the product is a floating type. Dropping it assumes both settings fields are integral, so the product already converts implicitly to long. That is probably the case, but I need to check the livesSettings field types. If either one were float, removing the cast would stop the code compiling, which is a clear failure and not a silent one. If both are int, I also want to be sure the product cannot overflow int before it widens. With the comment's numbers it stays well within range, but the setting is configurable.

CancelLocalNotificationForFullLifeReplenish sets a success flag to true, immediately overwrites it with m_notifIDAndroid >= 0, and then branches on it. The initial true is dead, and the flag carries no other meaning. I am putting the comparison straight into the if. The existing comment that -1 means nothing is scheduled stays next to it. The behaviour is identical. CancelLocalNotification is called with the iOS key and the Android id only when the id is non-negative, and the id is then reset to -1. I considered keeping a named boolean for readability, but "success" was misleading because nothing had been attempted yet. The comment already explains the condition better than a variable name would.

This is part of a broader readability pass across gameplay scripts, so I am not touching behaviour elsewhere in this class. The replenish logic still drops the leftover part of an interval, as its comment describes. The startup still calls TryStartReplenishLive after loading. Both stay as they are.

For tests, the key thing to pin down is persistence compatibility. A save containing "last_replenish_time" from before this work must load into m_lastReplenishTime unchanged, and later writes must land under that same string. Cancellation also deserves a check: with m_notifIDAndroid at -1, CancelLocalNotification must not be called; with a scheduled id it must be called once, and the id must end at -1. Finally, the scheduled delay passed to SendLocalPushNotification should equal replenishTime multiplied by maxReplenishLives for representative settings, including the largest configured values.